Folding and unfolding sections can leave the ROM list's third column (column 2) narrower than 10 pixels, and it may even close the form. With many long file names, a vertical scroll bar appears, and the column should shrink only until the horizontal bar disappears, never below 10 pixels.

When the vertical scroll bar is present, the resize code loops while the horizontal scroll bar is visible. Each pass takes one pixel off column 2 and only then checks whether the width is below 10. The trouble is that changing the width probably raises ColumnWidthChanged, which re-enters this routine. Each nested call subtracts a pixel before it tests anything, so the calls together can push the width past the floor. From there it may hit the column's minimum width and throw, which would take the form down.

Moving the test to before the decrement, and stopping at 10 or less, means every entry into the loop, nested ones included, refuses to go below 10. I prefer this to guarding re-entry with a flag because it keeps the routine simple. A test should fold the settings and ROM sections several times, drop twenty long-named files, call ResizeDataGridViewROMsList, and assert that the form is still visible and that column 2 is at least 10 pixels wide.